The SP tenants data layer has several faults that make it act on the wrong data. The empty-data check looks at the full tenant table instead of the filtered rows. The generic table query points at a table name that does not exist. A failed save falls through as if it had succeeded. The tenant's own last-change date is never stamped. Loading the form writes values from the wrong object. Tenant editing should save, report and display data correctly.

Right now, after filtering `DataRows` into `dtStamgegeven`, the empty check calls `pubdtSPTennants()` again and tests that table's row count. So an empty filtered result is not caught, because other tenants exist, and the Scripta-employee branch never runs for the real case. Testing `dtStamgegeven.Rows.Count` directly matches what the code just built and skips an extra await. `DataLayerDataTable` builds its SQL with the literal text "TabelNaamSelected + " inside the string, which is clearly an unfinished placeholder. It should read from the `MA` + vestiging + `SPTennants` table, the same naming pattern used elsewhere.

In `SaveDataFromFormGenerated`, `pubLastChangeDate` is set, but `pubTennantLastChangeDate` keeps its old value. The saved record therefore probably carries a stale tenant-level timestamp, so I copy the value across right away. When the SQL statement is invalid, the code shows the "bewaren niet gelukt" message and then goes on to reset `_dtSPTennants` and presumably returns success. Returning false right after the message makes callers see the failure and keeps the cache as it was.

The load routine fills `SPTennantsDossier` through `LaadDataGenerated`, but then passes `this` to `WritePropertiesToForm`. The form therefore shows the current object's properties rather than the freshly loaded dossier, so I pass `SPTennantsDossier` instead. Tests should cover four things: an empty filter reaching the employee branch, a bad save returning false, the tenant change date matching the last change date, and the form fields reflecting the loaded dossier.